The loop that parses a "Values" element names its locals after masks (masks, MaskNode, mask, maskPropNode), but it reads value entries. The misleading names make the parser harder to follow and invite mistakes. The names should describe values, and behaviour should not change.

When the child node is named "Values", the code walks each child element. For each one it builds a Hashtable that maps every property node's Name to its InnerText, collects these tables in ValueArray, and stores that array under item["Values"]. The variables are called masks, MaskNode, mask, maskPropsNode and maskPropNode. The naming was probably carried over from a similar mask-parsing block. Nothing in this block deals with masks, so a reader could think the wrong section is being parsed.

I will rename them to values, ValueNode, value, valuePropsNode and valuePropNode, so they match ValueArray and the "Values" key. It is a pure rename inside one block. The XML node names read, the Hashtable keys and the output key stay the same. The other files get the same kind of naming cleanup. There is no behaviour to test beyond the existing parsing output. A regression check would parse a sample with several value entries and confirm that item["Values"] holds the same tables as before.